In the kitchen window's option-refresh code, a local flag decides whether the handle section, handle label, handle cards and the "all handles" control are shown. It is named `advanced`, which suggests an advanced-options mode rather than "show the handle choices". That misleads anyone reading or changing this part of the panel. I want the flag renamed so the name says what it decides. Handle visibility must behave exactly as it does now for every cabinet category and card kind.

Right now `advanced` is true in two cases. One is a base cabinet with no card picked yet. The other is a picked card that is not special and whose Kind is not "shelf", "wicker" or "rolling". That flag sets the visibility of handleSection, optionLabels[handles] and handleCards. It also sets handleCards.IsEnabled and, combined with isBase, the visibility of allHandles. All of those are about handles. The comment above the flag already describes it in handle terms. Nothing about the condition is "advanced" in any sense a user would know.

The problem is only the name. Someone adding a real advanced section could easily reuse or misread this flag, so I'm renaming it to `showHandles` everywhere it is used. I considered inlining the condition at each use. It appears in four places, though, and repeating a compound pattern match invites drift. I also considered splitting it into separate "visible" and "enabled" flags. Both are always the same value today, so one well-named flag is enough.

I'm keeping the expressions unchanged apart from the identifier. That includes `isBase&showHandles` in the allHandles line, which uses the non-short-circuiting & on two bools and gives the same result as &&. The per-card filter that limits non-base cabinets to "Bar handle", "Knob" and "Handleless" doesn't depend on this flag and stays as it is. I still need to check that `advanced` isn't used further down this method. The compiler will flag any leftover reference, since the old local no longer exists.

Because behavior should be identical, a test should pin down the current visibility results. For a base cabinet with no card, the handle section, label, cards and allHandles should all be visible, and the cards enabled. A special card should hide all of them. A card of kind "shelf", "wicker" or "rolling" should hide all of them. A non-base cabinet with an ordinary drawer card should show the handle cards but keep allHandles collapsed.